The audited-object and auth-provider enums in the security layer carry alias members that share values with other members: Object and Relation mean the same as CTable and RTable, and BRIX and Database mean the same as DB. The aliases add nothing, and a value that prints under two names causes confusion in code and in logs. I want the enums to keep one name per value, with AuditedObjectEnum made up only of CTable, RTable, OK, Failed and Other. The audit logging in both the Oracle and MSSQL data-access code must keep writing the same stored values as it does today.

The audit helpers in this Oracle data-access class set mAuditedObject on each audit log row they write. The object update, create and delete paths cast AuditedObjectEnum.Object to int. The relation create and delete paths cast AuditedObjectEnum.Relation. In the enum declaration, Object is defined as CTable and Relation as RTable. These are pure aliases, so the integer stored is already CTable's or RTable's value.

I am dropping the aliases so each value has a single name. A second name makes it unclear which one is canonical, and ToString on an aliased value does not reliably give the name a reader expects. Once Object and Relation are gone, every use of them fails to compile. Each one therefore has to point at CTable or RTable directly. The casts give the same integers as before, so nothing already stored in the audit table changes meaning.

I considered keeping the aliases and marking them Obsolete. That would keep outside callers compiling, but these enums live in an Internal namespace, so removing them outright looks acceptable. The MSSQL data-access class has the same five assignments and needs the same edits. I am also removing the BRIX and Database aliases from AuthProviderEnum. Their users are in files I still have to look through, and the compiler will point out any I miss.

Beyond the enum swap, I am not touching these methods. The casts of C_OID to Guid and C_UID to string stay the same. The relation paths still read the two related ids from columns 0 and 1, and the comments about rows in the Deleted state still apply. A test should run each path once: object create, update and delete, and relation create and delete. It should check that mAuditedObject holds the integer value of CTable for the object paths and RTable for the relation paths. This holds for both Oracle and MSSQL. It should also confirm the enum members now map one-to-one to their values, for example with Enum.GetNames matching the distinct values from Enum.GetValues in count.